The engine and the demo that uses it no longer build cleanly. Several short type names resolve to more than one type. Inside the Tron namespace, the names used for the letterbox sprites and for the rectangle passed when drawing them are ambiguous. Similar clashes affect Math, Timer and Exception elsewhere. We want the code to compile again with the letterbox ("cinema line") drawing unchanged. This matters now because we are adding an automated test project that starts the real device, runs the demo and takes screenshots, and none of that can run until the code builds.

In this file the engine holds two letterbox sprites, m_UpperCinemaLine and m_BottomCinemaLine, declared and constructed with the bare name Sprite. When the cinema flag bit is set, the render path draws m_CinemaTexture through a bare new Rectangle(...) sized to the render target width and m_CinemaBorderHeight. The file sits in namespace Tron, and Tron has its own Rectangle class: a textured quad with a vertex and index buffer, which is getting an explicit constructor. Inside the namespace, Rectangle therefore binds to that class rather than System.Drawing.Rectangle, which is what Sprite.Draw expects. Sprite is probably caught the same way by a project type of that name, but I still need to check which one.

I could rename the project classes or add using aliases at the top of the file. Renaming Tron's Rectangle would ripple through every scene that uses it, and an alias for Rectangle would hide the engine's own type across the whole file. So I will fully qualify the six spots instead: Microsoft.DirectX.Direct3D.Sprite on both fields and both constructions, and System.Drawing.Rectangle in both Draw calls. That is local and leaves behaviour unchanged.

The other files need the same kind of fix. Files that call Math get a Math = System.Math alias, the demo form aliases Timer to Tron.Timer, and the resource manager throws System.Exception explicitly because Tron.Exception is a dialog form. The demo form's input setup also has to use the InputDeviceType.KEYBOARD and MOUSE member names. The real check is that everything compiles. Beyond that, the test fixture initialises D3D at 800x600 on the demo form and runs the demo with F12 screenshots. That exercises the render path, including any frame with the cinema flag set, so the letterbox drawing is covered without a dedicated test.